The routine that reads the INI settings passes a real passphrase literal to Encryptor.Decrypt for the QRZ password, the QRZ API key and the Clublog password. That value should not sit in the published source. It should be replaced with a neutral marker, so the repository no longer carries it and the real value is supplied outside the shared code.

The settings routine reads the QRZ password, the QRZ upload API key and the Clublog password from the INI file as encrypted strings. It passes each one to Encryptor.Decrypt together with the same hard-coded passphrase literal. The literal appears in three places in this routine, so the value that unlocks stored credentials sits in plain text in the tree. I want all three call sites to use one neutral marker string. That way a reader of the shared code sees clearly that the real value has to be provided and is not taken from the repository. I am keeping the structure as it is: the same branches, the same writeConnStatus calls, and the same clearing of qrzapikey, clublogemail and related fields when upload is off. Only the second argument changes.

The catch is compatibility. Values already in users' INI files were encrypted with the old passphrase, so a build that still holds the marker will fail to decrypt them. Whoever builds a release has to put the real value back in, probably at build time. The encrypt side is probably in the settings form, and it needs the same replacement so that writing and reading stay paired; I still need to check that. A test should show that a round trip through Encryptor using whatever passphrase the build supplies returns the original text for all three credentials.